When a downloaded book zip turns out to contain no files, the download handling still goes on as if the unzip worked, and the temporary zip may stay on disk. It should report the "no file in the zip" error promptly, always remove the zip, and leave the existing book untouched.

Right now the handler writes the bytes to set.bookFilename plus ".zip" and extracts them with BBSystemHelper.extractZipFile. It then deletes any existing book file, but only when filenames is non-empty, and moves filenames[0] into place under a condition I still need to check. Only after that does it delete the zip, log "unzip finished", and finally check for an empty list. So in the empty case the success log fires before the error. If the move is not guarded against an empty list, indexing filenames[0] probably throws, so the zip is never deleted and downloadJSONError is never called.

I plan to delete the zip right after extraction and check filenames.Count == 0 at once, calling downloadJSONError(downloadID, "no file in the zip") and returning before any file replacement. Once that check comes first, the Count > 0 guard on deleting the old book is no longer needed. A test should feed an empty archive and confirm that the error is reported, the zip file is gone, the previous book file still exists, and no "unzip finished" log appears.